Several database tests lean on the wrapper's own `Path` and `DatabaseName` properties. Some assert those values directly. Others use `db.Path` to decide where to look for copied or deleted files, which makes those checks circular. The test that checks another database's integrity by name is also weak: it only shows that a healthy database comes back OK. I want the file and folder checks to work from an independent idea of where a database's folder lives. I also want the by-name integrity check to prove that it looks at the named database and not at the connection's own one.

Right now the tables test ends by checking `db.DatabaseName` against "t4_tables" and `db.Path` against `Admin.DbFolder("t4_tables")`. The copy test reads the copied `a.txt` and `sub/b.dat` through `target.Path`. The remove test creates a `sub/x.txt` under `db.Path` and then checks that `db.Path` no longer exists. So the copy and remove tests rely on the property they are meant to cross-check. If `Path` pointed somewhere wrong but consistent, the copy test could still pass. The remove test could even pass vacuously if the folder was never the real one.

The helper `Admin.DbFolder(name)` already exists and is used as the expected value in the tables test. It is the independent source, so the file assertions should build their paths from it. In the copy test that means `Admin.DbFolder("t4_copy_dst")` for both files. In the remove test I want a local `folder` from `Admin.DbFolder("t4_remove")`. It gets computed once before anything is written and is reused for the final `Directory.Exists` check. That way it is still valid after the database is gone, and it doesn't depend on the wrapper object after removal.

The two property assertions in the tables test I drop entirely. They aren't about tables, and the file-level checks now cover where the data really lands. Whether `Path` and `DatabaseName` should keep their current meaning, or be tested somewhere else, still needs a look. I'm not pinning them here.

For integrity checking, the current health test makes a second database `t4_check_other` with one MyISAM table. It then asserts that checking it by name from `db` returns `DatabaseOk` with empty text. That passes whether the named check inspects the named database or quietly checks the connection's own database. Both are healthy, so the test can't tell them apart. The defect test is the place where the result actually differs. There, `t4_defect` has a corrupted `.myi`, and it is currently checked by name from its own connection, which is equally ambiguous.

So I remove the by-name part from the health test. In the defect test I open a fresh connection to a new, empty database, `t4_defect_other`, and call `CheckDatabaseIntegrity("t4_defect", ref text)` on it. An empty database can't produce `DefectRepairIt`. If that result comes back, and the lines in `text` all start with the `t4_defect.adr` prefix, the named database's tables were what got checked. I'll add a short comment saying the check runs by name from a connection to another, empty database, since that intent isn't obvious from the code alone. I keep the `using` scoped to the single assertion so the extra connection is closed before the text is parsed.

Edge cases: `t4_defect_other` must be cleaned up like the other test databases. `TestServer.NewDatabase` probably handles that, but it's worth confirming. The line-prefix assertion stays as it is. It now also confirms that the report is qualified by the named database rather than the connection's default. The rest of the health test, repair, repair with both flags, and compress, stays untouched.